On machines whose regional settings are not US English, the backup audit log writes dates in whatever form the current culture produces. The date separator and the AM/PM designator can come out differently, so the text inserted into the DateStamp column of BackupAuditLog may not parse, or may be read wrong by the database. The audit timestamp should always be written in the same month/day/year, 12-hour form, whatever the system locale.

Both INSERT statements into BackupAuditLog build the DateStamp value by concatenating DateTime.Now.ToString("MM/dd/yyyy h:mm:ss tt") into the SQL text. One path uses ? placeholders and the other uses @-named parameters, but both format the date the same way. With no format provider, "/" is replaced by the current culture's date separator and "tt" by its AM/PM designator. Under a German, Dutch or similar culture this gives something like "05.03.2024" or an empty or local designator. The database then rejects the literal, or worse, stores a different date. That is the cause.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, so "/" stays a slash and "tt" gives AM/PM. It needs the System.Globalization import. Binding the date as a typed parameter would be cleaner, but the other columns are already parameterised in two different styles, and changing the column binding touches more than the locale bug needs. Other places in the project that format dates for SQL probably need the same look. A test should run under a non-US culture, for example de-DE, and check that the produced string matches the MM/dd/yyyy h:mm:ss AM/PM pattern with slashes and an English designator.